When a print job's source files cannot all be moved into the service's spool folder, the job is left in a broken state. Some files end up in a new job folder while the driver's inf still points at the old location, and the failure is swallowed without any trace in the log. The server is then told about a job whose files are partly missing. If a move fails, the job should stay exactly where the driver left it, every file included, with no leftover job folder. The failure should also be logged so it can be diagnosed.

Today Main calls EnsureJobFileIsInSpoolForService inside a try whose catch is empty. On any exception infoDataFile keeps the driver's inf path and is sent to the server, and nothing is logged. That fallback only works if the job is still intact at the driver's location, and it isn't. The method creates a unique job folder, then moves each source file into it one by one, rewriting each entry's Filename to the bare name. If the second file is missing or locked, the first has already gone into the new folder. The driver's inf still names it at its old path, and the half-filled folder stays behind.

I'll keep the fallback in Main and make the move all-or-nothing. I'll record the original full path of each file right after its move succeeds, before Filename is shortened. If anything throws, each recorded file moves back from the job folder to its original path. Then the folder is deleted and the exception is rethrown, so Main still falls back to the original inf. A non-recursive Directory.Delete is enough here. The inf is only saved after the loop, so once the files are back the folder should be empty. In Main I'll name the exception and log it with the inf path, because a silent fallback hides why a job never reached the spool. Validating every file up front would not be enough: a file can still vanish or be locked between the check and the move, so undoing after the fact is the more reliable choice.

The test should build an inf whose second entry names a file that doesn't exist, then invoke Main with it. It should check that the first source file is still in the driver's folder and that no job folder named after the job exists under the spool folder.